When the saved active playlist is an M3U list, the app does not reopen it on startup or reload. It falls back to syncing the VelnoRio portal instead. M3U playlists should reload their own channels, the same way Xtream playlists already do, so users stay on their chosen source.

The reload path checks `_db.ActivePlaylist` for a Type of Xtream and, if it matches, calls `LoadXtreamPlaylist` with the stored server, user, password and name. Any other case falls to the else branch, which calls `SyncVelnoRioPortal(_db.MacId, false)`. So an active playlist whose Type is "m3u" is ignored and the portal loads in its place.

I'll add a branch between the Xtream case and the fallback that matches Type "m3u" and calls `LoadM3uPlaylist` with the stored Path and the Name. If Name is missing, the name defaults to "M3U Lijst", mirroring the Xtream default. I'm extending the existing if/else chain rather than restructuring it, which keeps the portal as the fallback. The branch reads "Path" without a ContainsKey guard, so I still need to check that whatever saves M3U playlists always stores it. A test should confirm that an m3u active playlist loads its path and does not trigger the portal sync.